Several incident tests check outgoing mail by calling MailServer.Received with the expected subject but then ignore what it returns. They would probably still pass if the mail never went out, or went out twice. Each of these checks should confirm that exactly one mail with the expected subject arrived.

There is also no test for this workflow rule: when a case is waiting on the customer (Messaged), a public note should reopen it, and a private note should not. Both behaviours matter to agents and customers and need to be pinned down.

Four places in the incident tests call MailServer.Received with the area's subject and drop the result: the automatic mail to the customer on case creation ("incident.create.external"), the escalation notification to level 1 ("incident.escalate.tolevel.1"), the customer-visible note ("incident.comment.external") and the customer-visible solution ("incident.solution.external"). Received probably returns the mails that match the subject. Unless it also throws when nothing matches, which I still need to confirm in the mail test helper, these lines assert nothing. A lost mail, or one sent twice by a handler that fires twice, would go unnoticed.

I'll wrap each call in Assert.Single. That one change covers both failures: no mail and a duplicate mail. Assert.NotEmpty would miss duplicates. Checking a count by hand would be wordier and give a poorer failure message. The subjects already carry the area's token through area.Subject, so mail from other tests or other areas can't match, and exactly one is the right expectation. The creation case already asserts the CaseHistory.AutomaticMailToCustomer entry. The Single check adds proof that the mail itself arrived.

The other gap is behavioural. CaseStatus.Messaged means the case is waiting on the customer. When new public information arrives as a note, the case should return to CaseStatus.Open so an agent picks it up again. An internal note (isPrivate) is agent bookkeeping and must leave the status alone, or every private remark would pull a waiting case back into the queue. No existing test pins either half of that.

The new test is PublicNoteReopensAMessagedCase. It creates a case, sets it to Messaged and saves it through the case workflow manager's SaveCase, so the status is persisted the normal way. It then saves a private note through ICaseNoteManager and reloads the case to assert it is still Messaged. Next it saves a public note and asserts the reloaded case is Open. Both notes go through the one-argument SaveCaseNote overload, while the existing note test uses the overload with a second true argument. That difference needs a look, so I know which path actually applies the reopen rule and that the test exercises the one callers use. Reloading matters because the rule probably runs on a separate instance in the manager. Checking the in-memory object could then miss the change or see a stale value.

Checking the private note first keeps the test order-sensitive in a useful way. If a private note wrongly reopened the case, the public-note assertion would pass for the wrong reason. So the Messaged assertion in between is the part that gives the test its value. The new test starts no mail server and makes no mail assertions. Whether a public note here sends customer mail is a separate concern, left to the existing comment test. Other tests in this area, such as the problem and change tests being extended alongside, may follow the same stricter mail assertions. Other places that drop Received's result still need a look.